On the race results screen, the rate-game button and the online/leaderboard button do nothing when tapped. Rating should open the platform's review flow and record when the player left, so a reward can be paid on return. The online button should open the rankings for the level just played.

Right now RateGame and ShowOnlineView in NewResultController are empty handlers, so both buttons are dead. For rating, I want to store Time.realtimeSinceStartup into savedRateTime before calling PlatformUtil.Comment(). The test name suggests that rating pays out when the player comes back. Probably the existing resume or focus logic compares against savedRateTime, and I still need to check that it reads this field and gives the reward.

For the online view, I read the selected level from LevelInfoManager.GetSelectedLevelInfo(). Exams need the exam tab. Chapter 9 appears to hold the exams, so when ChapterId == 9 I open ViewOnline on TabEnum.Exam, passing ViewOnline.CurrentLevel and the level id. Otherwise I open TabEnum.Level with the level id. I keep this check local instead of keying on the level id the test helper uses. Tests should confirm that rating sets the timestamp and later pays out, and that each kind of level opens the right tab.